The unit type selection window's reference list of possible opponents no longer builds, because its paging code reads the grid's column count through a member the grid apparently does not provide. The paging needs to compute page offsets and the total page count from the grid's actual column count again. Displayed entries and the "Page X Of Y" label should behave as before.

The reference opponents grid is paged column by column. Each page holds MAX_ROWS_PER_PAGE entries per column, times the number of columns. Two places read referencePossibleOpponentsGrid.Columns.Count: the start offset indexToStopOn used when filling rows for the current page, and currentNumberOfReferencePages, which is the data count divided by the page size. The grid type probably exposes its columns as ColumnDefinitions rather than Columns, so both expressions fail to compile. Other build fixes nearby, such as ZeroZeroPoint becoming ZeroZeroInstance and the GUI manager becoming partial, suggest an API mismatch rather than a logic error. The least invasive fix is to read ColumnDefinitions.Count in both places and keep the arithmetic as it is. Hardcoding 3 everywhere would also compile, but it would tie paging to the current layout.

The remainder check next to the page count still uses MAX_ROWS_PER_PAGE * 3 instead of the column count. That only agrees with the division while the grid has three columns, so it needs a look. A test should cover the cases described in the comments. With 60 entries and three columns of 18 rows, there should be 2 pages. With no entries the label should read "Page 1 Of 0". Page index 2 should start at entry 108.